The UI test helper that answers modal dialogs with queued steps cannot answer a dialog opened from inside a step. The new league tests open the Italy championship window, and a step then clicks a button or menu item that shows a second modal window. Under Mono, nothing answers that inner window, so the test hangs or fails. Steps should be able to open further modal windows, and those windows should be answered by later queued steps in order. When a step fails, the first error should still be the one reported.

Today `Run` creates a single WinForms `Timer` with a 150 ms interval. On each tick it finds the last visible modal form. If the next queued step's predicate accepts that form, it dequeues the step and invokes it inside the Tick handler. If the steps are used up, a failure has been recorded, or more than 60 seconds have passed, it records an error unless one is already recorded, and cancels the form. The action runs while that one timer is alive, and the timer is disposed afterward.

The trouble is re-entrancy. A step such as the league tests' clicking of `PictureBox2` or `MenuItem8` can show a modal dialog, and showing a modal dialog runs a nested message loop. That nested loop runs inside the timer's own Tick handler. On Mono, a timer does not tick again while its Tick is still running. So the dialog that the step opened never gets answered, and the test stalls until a human or some outside timeout steps in.

My fix is to move the timer setup into a recursive `Answering(action)` helper. Each step runs through `Answering(Sub() s(top))`, so every level of nesting has a fresh timer, and that timer can tick while the outer Tick is blocked. `started` becomes a module field, so the 60-second limit covers the whole run and does not reset at each level. I dequeue the step before invoking it, so a nested timer never sees the same step again. Inner errors now use `failure = If(failure, ex)`, so the first error wins. Outer timers still exist during nesting, but their Tick is blocked, so only the innermost timer acts. I could have kept one timer and switched it to a different kind of timer. That would be less predictable on the UI thread and would still clash with the modal loops. `Run` keeps the thread-exception hookup and the final leftover-count assertion.

Tests should pin down a step that opens a second modal dialog which a later step answers. `ScoreIsSavedToTheFileCountedAndReset` is the real case, because it clicks controls from inside the league dialog. The assertion that no steps are left over still catches steps that were never used.